Renaming a recording to a name that another recording already has goes wrong. The "file already exists" message appears and the name stays as it was, but the recording's own .inf sidecar is deleted, so its recording data and bookmarks are lost. The new path is also built by swapping the old name anywhere in the full path, so a folder or user prefix containing the same text can be changed by mistake. Separately, reading a comment whose "<End>" marker is missing can run past the last line. Renames should change only the name part of the file name, and a rename that fails should leave the recording and its .inf untouched.

In the rename path, the code closes the current file and then calls File.Move with a target built as sExistingPathAndFileName.Replace(sExistingFileName, sNewName). That string replace acts on the whole path, not only the file name. If the directory, or the user prefix before the '-', contains the same text as the name being replaced, those parts change too. The move then goes to the wrong place or fails for no good reason.

The worse problem is the failure branch. When File.Move throws, the catch sets sNewName back to sExistingFileName, so the computed "new" path is the existing path again. The next block checks whether an .inf exists at the target and deletes it if so. Here that target is the recording's own .inf, so the failed rename deletes the sidecar that holds the recording data and bookmarks. The later move of the .inf then fails and that exception is ignored. The user sees "already exists", the name is unchanged, and the bookmarks are gone.

My plan is to compute the new full path once. While sExistingFileName still holds the full base name with any prefix, I record where the name part starts: the directory length plus the index just past the first '-', or the start of the file name when there is no '-'. At rename time I build sNewPathAndFileName by removing the old name part at that position and inserting sNewName. For this, sExistingFileName must hold only the name part by that point, and I need to confirm that in the lines in between. The Remove count relies on it, and the catch already writes sExistingFileName back into FileNameTextBox, which shows only the name part. On failure I also set sNewPathAndFileName to the existing path. The .inf delete runs only when the new path differs from the existing one. The .inf move and the reopen through Playlist_FileSelected both use that one path. I am not keeping the string replace with a narrower pattern: any replace-based approach still risks matching the prefix or the folder.

Edge cases include a name with no prefix, like "Gamma.wav" renamed to "Solo", where the start index is just the file-name start. Others are a name part whose text also appears in the prefix or the folder, and a target whose .inf already exists but whose audio file is absent. In that last case, deleting the stale target .inf on a successful move is still wanted.

The comment reader has a separate problem. The while loop reads sLines[j] before checking j < sLines.Length - 1, so an index past the end throws. I am swapping the operands so the bounds check runs first. The same swap is needed in the list-building code, which has the same pattern.

Tests should pin down these cases. A rename to a taken name shows the message and keeps "Plan" in the text box. It must also leave the recording's .inf with its bookmark text and leave the other recording's .inf content unchanged. A prefixed rename should keep the prefix and move the .inf along with the audio file, and an unprefixed rename should still work.